Deleting a country from the PAISES form does nothing useful: both delete paths issue their DELETE against a `countries` table instead of the table the form actually reads and writes. Deleting a country should remove the row from the real countries table.

In the PAISES class, two separate delete routines each build the same statement, "DELETE FROM countries WHERE id = @id;", and run it through a MySqlCommand with the id bound as a parameter. The rest of the form probably works against a table named PAISES. The class name suggests this, and so do sibling forms that are being aligned the same way: offers becomes OFERTAS and servers becomes CAMAREROS. So the delete targets the wrong table, and probably either errors out or removes nothing. My fix is to point both statements at PAISES and keep the parameterized WHERE clause as it is. I don't want a per-language table name, because the schema uses one set of uppercase Spanish names.

Both occurrences must change together, or one delete path stays broken. It is worth checking that PAISES is the exact spelling and case used elsewhere, since MySQL table names can be case-sensitive on some servers. A test should confirm that deleting an existing country actually removes its row from PAISES.